The suppliers screen lists and edits suppliers, but there is no way to pay a supplier from it. To settle what we owe against unpaid purchases, the user has to leave the list, open the supplier payment screen separately and pick the same supplier again. The Customers screen is getting a matching way to receive payments. Suppliers need the same: a clearly labelled, translated action on the suppliers screen. It should open the supplier payment entry with the supplier already chosen and refresh the list after the payment is recorded.

Right now the suppliers form has a dark header panel holding only the title and the close button. Below it are the grid and the edit fields with Save and New. The form tracks the supplier the user is working on in selectedSupplierId, and every visible caption is set through AppLanguage.T when the language is applied. Nothing on the form leads to payments. The SupplierPayment form already accepts a PreselectedSupplierId, so the missing piece is only the entry point and the refresh afterwards.

I'll put a white, flat "PAY SUPPLIER" button in the header panel, styled like the header and anchored top-right so it stays next to the close button when the form resizes. It gets its caption through AppLanguage.T alongside SAVE and NEW, so the translation tables probably need a "PAY SUPPLIER" entry. I'm using the header rather than the edit area because paying is an action on a supplier, not part of editing the record.

The click handler shows the same grey overlay the other dialogs use, opens SupplierPayment modally in a using block with PreselectedSupplierId set to selectedSupplierId, and calls FillGrid once it closes so any balance shown reflects the payment. The Customers screen is pulling its overlay loop into a ShowGrayEffect helper. Here there is only one caller in this form, so I'll keep the loop inline rather than add a helper for a single use. I'm passing the tracked selectedSupplierId instead of reading the grid's current row, because that field already represents "the supplier being worked on" throughout this form. The edge case is when nothing is selected or the user has pressed New, where the id is probably 0. I still need to check that SupplierPayment treats that as "no preselection" and lets the user choose, rather than failing or picking a wrong supplier.

A test should mirror the customer-side one. Open the suppliers list, select a supplier with an unpaid purchase, and click the button. Answer the modal payment form by entering an amount and saving. Then assert that the payment is recorded against that supplier and allocated to the purchase, and that the purchase's paid and balance amounts change accordingly.